The data-access methods that serialize work with static lock objects (OrganizationAsync, TitleAsync, TransportServiceAsync, OfficeAsync, ZoneAsync, and AnnouncementAsync in the announcement code) release their lock only when control reaches the statement after the main try block. If an exception escapes that block, the lock stays held for good, and every later caller of that entity's methods blocks forever. The lock should be released on every exit path, including exceptions, while still avoiding a second release when the success path has already let it go. Normal results should not change.

Each of these methods in this file creates a table adapter and takes its SqlConnection. It then calls Monitor.Enter on a shared static object and sets a flag, asyncTaken (acquiredLock in the announcement code), to true. The body follows: a try around con.Open with its own catch, more work, and a close of the connection. After that block comes a plain check of the flag and, if it is still set, Monitor.Exit. The comment says the flag exists because the success path may release the lock early and clear the flag, so the trailing check prevents a double exit.

The trouble is that the trailing release is ordinary sequential code. Anything that leaves the method abnormally skips it. That includes a catch that rethrows or wraps, a failure inside the connection-closing code, or an unexpected exception from the adapter. The monitor then stays owned by the thread that failed. Because the lock objects are static, one failure probably stalls every later Get or Save for that entity type across the process. The next Monitor.Enter simply waits, with no error to point at the cause.

I cannot use a lock statement here. Its scope does not allow the early release on the success path that the flag is there to support. The Monitor.Enter(obj, ref bool) overload inside the try is an option, but Enter already sits right before the flag assignment with nothing between them that can throw, so keeping it outside the try is acceptable. If Enter itself fails, the lock is not held and nothing needs releasing. The smallest change is to wrap the existing body in an outer try and move the flag-guarded Monitor.Exit into its finally. The existing inner try/catch/finally stays untouched. The code after it, such as return result or return results, keeps working as before because the variables are declared outside. To keep the change easy to review, I will leave the inner blocks at their current indentation and not reformat whole methods. I will also reword the comment in the first method so it describes the release as happening in the finally block.

The flag logic matters for edge cases. If the success path has already called Monitor.Exit and cleared the flag, the finally does nothing. So even if something throws after that early release, there is no second Exit and no SynchronizationLockException. If an exception occurs while the flag is still true, the finally releases exactly once. Methods that reuse a shared asyncTaken variable by assigning it rather than declaring it (the TransportService, Office and Zone pairs) get the same structure. Nothing else about their control flow changes.

The same pattern appears in every paired method in this file: Organization, Title, TransportService, Office and Zone. It also appears in the two announcement methods elsewhere that use acquiredLock and AnnouncementAsync. All of them need the same wrapping so the behavior is consistent. Any other method in the project that follows this Enter-then-flag pattern still needs a look.

A test should force an exception out of one of these methods while the flag is still set, for example with a connection string that makes the inner code throw past its handler. A second call, ideally from another thread and with a timeout, should then acquire the lock instead of hanging. A second test should run the normal success path repeatedly and confirm that no SynchronizationLockException occurs and the results match what they were before. That pins down that the early release and the finally never both call Exit.